When audio is switched off in the settings and the game is restarted, the start sound still plays once as the scene comes up. An audio-off setting should silence the game from the very first frame, start sound included, and it should persist across a restart.

In the scene builder, the "ConstantMessages" object is created only inside BuildMessages, and that runs after BuildRunner and BuildMenus. The comment I want to leave there says what goes wrong: the start sound asks for the audio setting, and the GameController reads that setting in its Start. The GameController is built before that object exists, so the start sound probably finds no setting to ask and plays anyway. The saved audio-off choice only takes effect after the first sound has already played.

The fix is to create the bare "ConstantMessages" GameObject early, right after the parallax setup and before BuildRunner. BuildMessages then looks it up with GameObject.Find and adds the ConstantMessages component and its data the same way it does now. This leaves the message building in one place and only moves where the object comes from. I would rather not reorder the whole sequence of builders. The object's name now has to match in two places, and Find returns null if the name ever drifts, so I need to keep them the same.

The test in MessageTests should check two things. On a normal restart, "Sound: Start" appears in the log. After audio is turned off and the game is restarted, nothing with "Sound:" is logged at all.